The local boolean in the Asistente class that decides whether IIS needs a restart is misspelled as "hayQueReinciar" instead of "hayQueReiniciar". The typo makes the code harder to read and to search. Correct the spelling everywhere it appears, with no change in behavior.

In the Asistente flow, the method computes whether the master key will change and whether IIS is running. It stores the conjunction of the two in a local named hayQueReinciar. That flag is then negated and short-circuited with _c.Confirmar, so the confirmation prompt about restarting IIS appears only when a restart is actually needed. The name is a misspelling of "reiniciar". Someone searching for "Reiniciar" would miss it, and it reads as a typo next to DecidirReinicio and ReinicioIis.

The fix is a plain rename to hayQueReiniciar at its declaration and at its one use inside the DecidirReinicio call. The variable is local to this method, so nothing else in the project references it. The logic stays exactly as it is: the same condition, the same prompt text, the same default of true. No test change is needed beyond confirming the project still compiles.